When a round ends, the gameplay screen should show the rare-variant win screen, which it does not do today. The bail-out rules also need tidying. The minimum junk bonds, the time a player must stay in the bail-out zone, and how long the tick or cross status shows are currently read from a separate constants holder. Those values should be read from the shared screen manager, so the gameplay screen builds cleanly alongside the other files being realigned and there is one place to tune these numbers.

Right now, once `gameTimeLeft` drops to zero or below, the gameplay update pushes a `WinScreen` built from `aiPlayers` and `gamerTags`. In the bail-out logic, every value comes from `Constants`. When player2 or an AI dude is blocked, it plays "bailout blocked", sets `IsCrossShowing` and loads `DisplayStatusTimer` from `CROSS_TICK_DISPLAY_TIMER`. Player1 only accrues `TimeInBailOutZone` when `JunkBonds >= MINBAILOUTDEBT`. Once that time reaches `TIME_IN_BAIL_OUT_ZONE`, the game plays "bail out", shows the tick, and resets both the zone time and the junk bonds.

Other files are being brought into line at the same time. `EnemyGrid` renames its grid constants, and the AI code moves to `AIActions.Idle` and fixed animation indices. So I want this screen to take its tuning from `ScreenManager` as well: `DISPLAYSTATUSFOR`, `MINJUNKBONDS` and `REQUIREDTIMEINBAILOUTZONE`. I also want the end of the game to construct `WinScreenRare` with the same two arguments.

I'm only swapping where the values come from, not the logic. The comparisons stay `>=`, and the resets, sounds and tag handling are untouched. I still need to confirm that the `ScreenManager` values match the old constants, or gameplay timing will quietly change. I also need to check that `WinScreenRare` accepts `(aiPlayers, gamerTags)`, and search for any remaining `Constants` references elsewhere in the project.

A test should pin down three things. A player holding exactly the minimum junk bonds who stays in the zone for the required time gets the bail-out, with the tick shown, the sound played, and junk bonds and zone time reset to zero. Being one tick short or one bond short does not trigger it. When time runs out, the rare win screen is the one added.